A wish on the wishlist has no way for the wisher and the admin to talk. Today there is only a single note from the owner and a single reply from the admin. We want a thread of messages on each wish. The owner and the admin can post. Other users may not post. Empty text is rejected. Each message shows its author and whether it came from the admin. When a wish is linked to another instance, its messages should reach that instance too.

At present a wish carries a Note from the owner and a Reply set by the admin together with the status. Each is one overwritable field, so there is no back-and-forth. I will add a POST endpoint under the wish id, named Message, that takes a text body. The endpoint first resolves the caller and returns Unauthorized if there is none. It clips the text to 2000 characters and returns BadRequest when nothing is left after clipping. Then it appends the message inside WishlistStore.Update. The owner and admin check belongs inside that update, so a third user gets Forbidden. If the wish is linked to another instance, I nudge MultiWishService rather than waiting for the next round. Reusing Note is wrong because each new note would overwrite the one before it.

The wishlist listing then needs a messages array per item, with author, fromAdmin and text, in the order they were posted. The test should cover this: anna posts, then admin posts. Bob is refused with Forbidden, and a whitespace-only text gets BadRequest. Anna's listing shows exactly the two messages in order with the correct flags. The multi-sync test should also check that a message posted on A arrives on B's copy of the wish.